The Oracle object editor factory does not build today, so nothing Oracle-related can be opened. Its security editor mapping is also crossed: a Role is handed a user-style editor and a Profile a role-style one. The collection viewers and the column editor for a cluster column point at classes that do not line up with the Oracle security and column editors the project now has. I want the factory to compile while the table-family, trigger and XML schema editors are still unbuilt; those types should simply give no editor, as unlisted types already do. User, Role and Profile should each open their own Oracle editor and list viewer.

The factory is a set of string switches. The object editor switch maps "Table", "Xml Table", "Cluster", "Materialized View", "Trigger", "XmlSchema" and "Materialized View Log" to editors that the project file does not compile yet. That is what breaks the build. For anything unmatched, the method already falls through to return null. The security editor switch is plainly off by one: "User" gets UserSecurityEditor, "Role" gets UserEditor and "Profile" gets RoleEditor. The list viewer switch uses generic names, and a "Cluster" owner gets OracleColumnEditor.

I could delete the unbuilt cases outright. I would rather fence them in a conditional-compilation block tied to the table editors, with a comment pointing at the csproj. Callers already handle null for unlisted types, so the missing editors behave the same way at runtime. The cases can come back by defining one symbol instead of being rewritten. "View", "Sequence" and the collection types ("Array Type", "Table Type") stay outside the fence and keep working. For security, I am importing the Security.Oracle namespace and mapping each object type to its own Oracle editor and collection viewer. Those are OracleUserSecurityEditor, OracleRoleSecurityEditor and OracleProfileSecurityEditor, plus the matching collection viewers. The "Cluster" owner gets OracleColumnClusterEditorForm. Any other owner, including null, still gets OracleColumnTableEditorForm.

Other files need matching cleanup. Several drop their Compare.Oracle import, and the view editor now sets its help keyword only when the query editor is the tool-window control. I still need to check that the csproj leaves out the table-family sources and does not define the symbol. A test should confirm four things. Each of "User", "Role" and "Profile" yields its own distinct Oracle editor and viewer type. "Table" and "Trigger" return null in the default build, while "View" still returns OracleViewEditor. A column with owner "Cluster" gets the cluster form. A column with a null or other owner gets the table form.